Several scripts still cast the result of Unity's Instantiate to GameObject with "as GameObject", and one casts a Vector3 to Vector2 before assigning a velocity. With the generic overloads, those casts do nothing. They clutter the code and hide the real types. The goal is to drop them without changing any spawning or movement behaviour.

In Boss1, the bird spawn, the box throw in ThrowBox and the ball explosion effect all take Instantiate's result and apply "as GameObject". The prefab fields are probably declared as GameObject, so the generic Instantiate<T> already returns GameObject, and the cast is a no-op that suggests an untyped API. The effect case is different: effect comes from Resources.Load(...) as GameObject, so Object.Instantiate(effect) also resolves to the generic overload. I still need to confirm that m_BirdPrefab and m_BoxPrefab really are GameObject-typed. If any is typed as Object, removing the cast would stop it compiling rather than change behaviour. The effect line keeps its null risk when the resource is missing, and dropping the cast does not change that.

I'm dropping the casts and keeping the explicit GameObject locals rather than switching to var, so the types stay readable. The same cleanup belongs in SmartBombing and ValretorLogo. In TargetBird, the Vector3 to Vector2 conversion on the velocity assignment is implicit, so that explicit cast can go too. No test is needed beyond compiling and checking that birds, boxes, bombs and effects still spawn as before.